Opening a project fails when a reservoir form file is already open somewhere else. Another window of the application, an editor, or a running calculation may be holding a ReservoirN.form file in the project folder. When that happens, the code that reads reservoir settings throws an IOException while opening the file, and nothing catches it. Reading these files should succeed even while another process has them open for writing. The only aim is to get the current contents; these readers never modify the file. This matters because users routinely keep several tools on the same project open at once.

The reader in this file checks each of Reservoir1.form through Reservoir9.form with File.Exists. For each one it finds, it opens a FileStream using only the path and FileMode.Open. It then wraps that stream in a StreamReader, reads the first line, and splits it on single spaces. That FileStream overload defaults to read/write access and FileShare.Read. The first default means we ask for write access we never use. The second means we refuse to coexist with any other handle that has write access. So if another process, or another part of the app, holds the file open for writing, the constructor throws at once, and per the comment at the top nothing here catches it.

The fix is to state what this code actually needs: FileAccess.Read, because it only reads, and FileShare.ReadWrite, so an existing writer does not block the open. Sharing write access also stops us from blocking a writer that arrives later, which helps the other tools. I considered File.ReadAllText and File.OpenRead. OpenRead still uses FileShare.Read, so it does not solve the conflict. Wrapping each open in try/catch would only swap a crash for silently missing data. The least invasive change is to keep the existing FileStream plus StreamReader pattern and pass the two extra arguments. That leaves the parsing and the field counts of 16 or 32 untouched.

Allowing a concurrent writer has one consequence I accept: we may read a file mid-write and see a partial or empty first line. The code already has a hazard for empty files. ReadLine returns null and Split then throws NullReferenceException before Close. Sharing makes that slightly more reachable, but it is a separate problem and not part of this change. Sharing also does not help when the other holder opened the file with FileShare.None. In that case the open still fails, which is correct. The File.Exists check before each open still leaves a gap: the file can vanish before the open. That is unchanged.

The same pattern sits in several other forms and classes that read the ReservoirN.form files. There are variants with different variable names: nadrz_read, fs1, fs2 and so on, and soubor. All of them need the identical adjustment. Otherwise the crash just moves to whichever reader runs next. Some of them go up to 12 reservoirs, so I need to cover every numbered block there, not just the first nine. I should also search the project for other FileMode.Open reads of project files. Any that only read should get the same treatment. Writers should stay as they are.

This file has nine near-identical blocks, one per suffix. Rewriting them as a loop is tempting but out of scope. I'll edit each constructor call in place and leave comments and structure alone.

A test should hold one of the .form files open in a separate FileStream with FileAccess.ReadWrite and FileShare.ReadWrite, then run the load routine. It should assert that no IOException is thrown and that the parsed values match the file's first line. A second check should confirm that a normal load with no other holder still gives the same results as before. A third should confirm that the handle is released after loading, so a subsequent exclusive open of the file succeeds.